The phone gateway tests check that a single replayed request is ignored, but not what happens when a whole phone connection is replayed with the same random value, and so the same connection key. Such a replayed connection should get no welcome and not be obeyed. The test helper that plays the phone can only start a connection with a fresh random value, so this case cannot be written today. It should be covered.

Right now the `TelephoneEssai` constructor always draws a new value with `ProtocoleTelephone.NouvelAlea()`. It derives `_cle` from `f.CleTel` and that value, then sends "BONJOUR idTel alea". The value lives only in a local variable, so a test cannot open a second connection that repeats the first one. The existing test in `PasserelleTests` already checks that a `pourcent` request with an old `N` is refused and leaves `POURCENT` at 0. The next case I want is the full connection replayed.

I'll give the constructor an optional `alea` parameter that defaults to null. Every existing caller keeps getting a fresh value, and only the new test passes one in. The chosen value, given or drawn, is kept in a read-only `Alea` property so a test can read it from the first phone. At the end of the replay test I'll open a second `TelephoneEssai` with `F.IdTel` and `t.Alea` and assert that its `Accueil` is null. The constructor still expects "OK" when the socket opens and still reads `Premier`, so the replayed connection has to get through that handshake and be refused only after that. I'm not sure the gateway already refuses a value it has seen before. That side probably has to remember the values already used, and it still needs a look.